In the Setup code that scans bnetserver.conf and worldserver.conf, the array holding each file's raw contents is named `expanded`. That is misleading, because nothing gets expanded: it is just the file's lines as read. Rename it so readers understand what it holds. Behavior must not change.

Inside the loop over "bnetserver.conf" and "worldserver.conf", the code builds the path under root/server. It skips the file if it is missing or File.ReadAllLines throws, and stores the result in a local called `expanded`. Then each line is matched against ConfLine, and each matching line is checked against InstallPathEndings. The name `expanded` suggests some substitution or variable expansion has happened, but the array is exactly what ReadAllLines returns. That invites someone to assume the content has already been processed. I will rename it to `lines`, which says what it is and reads naturally with `foreach (string line in lines)`.

This is a pure rename within one method scope, so control flow stays identical, including the continue on a missing file or a read exception. I need to make sure no other local named `lines` is in scope within this method, or the rename will not compile. No test is needed beyond the existing ones still passing.